Several bugs in the game reach players, and none has a job test. In the hub, the first map with no medal plays the award effect, and holding the stick while going back locks map selection. Moving off a pedestal during the launch fade cancels the launch. Fixed-update sim steps are uneven when several run in one frame. Fast-forward during a pause unpauses the game. A new credits label stays blank. A duplicate HUD clears the live one. A help panel opened late flickers through its entries. Detached children fail to return after a sibling is destroyed. Each fix needs a test so it does not regress.

The fixes are in the hub controller, HubMapSelect, SimTime, UICurrencyDisplay, UIHUDController, UIInputHelpCycler and the detach code. Each needs a job test here that fails on the old behaviour. I use the existing helpers (Launch, NoGame, Tap, Key, Use, LookAt, EnterMap1) and the EngineHost clock. That way the tests drive real frames and not private state.

For the hub I write one test that follows a player through the first minutes. Map1 has no medal yet, so SetMedal used to play the award and set SawMedalHubVisuals, which spends the first real award. After the first RightBumper I check that the "FX hub medal award(Clone)" object is absent and that the flag is still false. Next I hold LeftStickX at 1 while pressing Escape, then release the stick. Before the fix, mCanChangeSelection could stay false after backing out of a map item. ProcessMainMenuInput never reset it, so nothing could be selected again. The test checks that the selection is back to -1 and that a RightBumper tap then selects 0. Last, I look at Pedestal Map1, confirm with Action1, and tap Action2 0.3 seconds into the fade. That probably moves the selection off the pedestal. After 3.5 seconds Map1 must be the current map. This pins the fade callback choosing the pedestal again before LaunchMapInternal runs.

SimTime's FixedUpdate took its delta from realtimeSinceStartup since the last fixed update. With a 0.05 frame time Unity runs two or three fixed updates per frame. The first of them got all the real time and the others got almost none. I set EngineHost.FrameTime to 0.05 and record deltaFixedTime from a small FixedSteps behaviour. I skip the first two samples for startup and require every later step to be 0.02 to four places. In the same test I pause, toggle fast-forward, and check that Time.timeScale stays 0. After Resume it must be 2. A final Reset keeps the static state from leaking into other tests.

UICurrencyDisplay set its amounts at startup but wrote the label only on a change. A display created on an unchanged balance stayed empty. In Map1 I add a copy with a TextMeshPro and expect "300" after one frame. That is the starting credits this flow assumes. Then I add a second UIHUDController. Its Awake destroys it as a duplicate, and the old OnDestroy set Instance to null. The test asserts that Instance is still the original HUD.

The help cycler added ShowDuration to the previous switch time. Opened after 30 seconds of play, it started from far behind and switched entries every frame until it caught up. I open the Controls panel through Use and read which "... Controls" children are active. Over 60 frames that set must not change. I avoid asserting an exact duration, because the test only needs to show that the panel stops flickering.

For detaching, I build a missile with two DetachHelper children and call PreDisable on an AutoDetachChildren. I deactivate the missile, destroy one child outright, and reactivate it. The surviving child must be parented to the missile again, and childCount must be 1. The null entry must be skipped, not thrown on or counted. I still need to check how the detach code tracks its children so the assertion matches that.